When the examinee name list's keys are not the year/class/number layout (年/組/番号 or their alternatives), the lowest score for a test by year and class comes back as decimal.MaxValue. It should return 0, as the highest-score method already does, so reports never show a meaningless huge value.

GetMinimumScore_TestxYearClass starts ansValue at decimal.MaxValue as a sentinel. It only works out a real minimum when GetExamineeKeyPropertyNameList returns exactly three keys: 年 or 学年, then 組 or クラス, then 番号 or 学籍番号. With any other layout, such as 番号 alone, the sentinel is never replaced, and the caller gets decimal.MaxValue. The comment above the check even notes this. The maximum version uses the same key test, and per the test it returns 0 in that case, so the two methods disagree.

The simplest fix is to start ansValue at 0 and rewrite the comment so it says 0 comes back unchanged. I still need to check that the matching branch does not depend on the MaxValue sentinel to find a minimum. If it compares each score against ansValue, a starting value of 0 would hide real positive minimums, so that part needs a look before I commit to this. The test builds a table with テスト, YearValue and ClassValue columns under a name list that lacks the year/class keys, and asserts 0 from both the maximum and the minimum method.